Two problems in the Kno2 client. When a send is cancelled, the content still receives a send result derived from a missing reply, so it ends up looking like a failure. Query parameters containing spaces or special characters arrive at Kno2 encoded twice and are garbled. Cancelled sends should record no result, and parameters should arrive intact.

After a send, the code always calls kno2Content.SetSendResult(DetermineSendResponse(sendResponse.Response)). For a cancelled request there is probably no response, so DetermineSendResponse returns Failure. That overwrites whatever the content already reflects about the cancellation. The fix is to skip setting a result when sendResponse.IsCancelled is true and still return false. Inventing a separate "cancelled" outcome would mean more work in DetermineSendResponse for no gain. A test should show that a cancelled send leaves the content's result untouched, while a null or 401 reply still maps as before.

In AddQueryParameters, each key and value goes through HttpUtility.UrlEncode before it is stored in query. The uriBuilder.Query is then set from query.ToString(). That collection probably comes from HttpUtility.ParseQueryString, which I still need to confirm. If it does, ToString already URL-encodes, so a value like "a b" becomes "a%2bb" after two rounds of encoding. I will store the raw key and value and update the summary so it says encoding happens when the query string is produced. Blank keys and null values are still skipped. A test should check that a value with a space, an ampersand or a plus is encoded exactly once.